The public damage field on the `Damage` type in the RPG library is misspelled `Amout`. Every caller has to repeat the typo. That covers the game's combat code, effect ticking, the floating-number display and the tests. It reads like a bug, makes the field hard to find when searching for "Amount", and is inconsistent with `SkillEffect.Amount`, which sits right next to it. The field should be spelled `Amount` everywhere it is declared or used. Combat arithmetic, rounding, display formatting and test expectations must not change at all. The fix should be purely a rename.

The `Damage` class declares a public float field named `Amout`, documented as "amount of damage". It is a field, not a property. In this game file it is read and written all over the hero's combat paths. A heal spell passes `(int)spelldamage.Amout` to `RecoverHealth`. Magical attacks scale it through the "NEVER" skill when health is at or below 30 percent. The "DEATH" effect sets it to the target's current health. Damage-over-time spells copy it into a `SkillEffect` with `Amount = result.Amout`, and that line shows the mismatch side by side. Physical attacks boost it with "PURE" and round it. "PREC" bleeds take a percentage of it. "UNSTO" converts a parry or dodge into a hit that keeps only a fraction of it. A zero check returns null. `DamageEntity` subtracts it from health, and `DisplayDamage` formats it with "#,##0".

Nothing is functionally wrong here. The problem is only the spelling, and because the field is public that spelling has spread to every consumer. I want the name to be `Amount` so it matches `SkillEffect.Amount` and reads the way people search for it.

I could add an `Amount` property that forwards to the old field, or mark `Amout` obsolete and move callers over gradually. Both would leave two names for one value in the codebase. Every user of the field is inside this solution: the game, the RPG library's `Combat` and `Damage`, and the tests. So I'll do a straight rename of the field and fix every reference in the same step. One thing to keep in mind is that object initializers such as `new Damage { Amout = 40, ... }` name the field directly, so they must be updated along with plain member accesses. The compiler will catch any that I miss.

The rename has to be purely mechanical. I'm not touching the logic around it. That includes the `(int)` cast on heal, the `Math.Round` calls, the `xdam / 100f` scaling, the `== 0` early return that also covers a parry or dodge with no UNSTO conversion, and the health clamp in the entity class. The `ToString` override uses "#,###", which prints zero as an empty string. That formatting stays exactly as it is; only the member name in that line changes.

Beyond this file, the rename has to reach several other places. One is the declaration and `ToString` in the `Damage` class. Another is `Combat.PhysicalDefend`, `MagicalDefend`, and the attack method that doubles on a critical. Another is the entity's damage handler that subtracts from `Health.Value`. Others are the bleeding-wound tick and the floating-number HUD in the other game file. The last is the tests, which build `Damage` instances and assert on the amounts. One test helper calls `DamageEntity` by reflection using a method-name string. That string is unaffected, but the `Damage` initializer it passes does change. I should also search for any remaining textual or reflective use of the string "Amout". I don't expect one, but it is worth checking.

For tests, the existing combat tests are the right guard. They pin a physical hit at 6, a critical at 12, a stronger wielder at 9, and a 40-point blow reduced to 20 by armor 100. They should pass unchanged apart from the member name. If the whole solution compiles and those values still hold, the rename is complete and behavior is untouched.